Editing an existing price or account alert in the alert dialog can lose that alert. If the edited values clash with another alert on save (the same product and buy/sell direction for a price alert, or the same type for an account alert), the duplicate-alert message appears and the save is refused. But the alert being edited has already disappeared from the alert manager and from the saved config. A refused save should leave the original alert exactly as it was. Saving an alert without changing its product, direction or type should still work.

Today the save handler starts an edit by discarding the old entry. In the price branch it calls AlertManage.Instance().RemovePriceConfig(SeqId) and removes the matching entry from AppInfo.Instance().AppConfig.PriceAlert. Only then does it build the new AlertPriceConfigObject, take NextSeqId() and check for another alert with the same Symbol and BuySell. The account branch does the same at its very top with RemoveAccountConfig and the AccountAlert list, before it loops over GetWarnings(). That ordering is deliberate: with the old entry already gone, the duplicate check cannot match the alert being edited.

That ordering is also the bug. When the duplicate check finds a real clash, the handler shows the message and returns. Nothing puts the old entry back, so the user loses the alert they were only trying to change. In the account branch the removal happens even earlier, so a return from inside the warnings loop has the same effect.

One option is to re-add the removed object before each early return. That is fragile, because every future return path would need the same care, and the alert manager would see a remove followed by an add. The cleaner fix is to stop relying on removal to hide the edited alert. I will make both duplicate predicates skip it directly by adding item.SeqId != SeqId. Then I will move the remove-from-manager and remove-from-config steps to just before the Add or AddRange, after every check has passed. Reaching that point is then the only way the old entry is dropped.

There are some edge cases. For a new alert SeqId is 0, so the extra condition excludes only an entry with SeqId 0. I should confirm NextSeqId never hands out 0. Otherwise a stored alert with that id would be skipped by the check. The removal still relies on Find returning null for a new alert and List.Remove(null) returning false, and that keeps working after the move. Because the old entry now stays in PriceAlert while NextSeqId() runs, the new id will differ from the edited one rather than possibly reusing it. The comment on that line should say so. Anything that tracks an alert by its old SeqId probably needs a look. In the account branch the duplicate check still compares against the stored config only, not against other entries collected in accounts, and I am not changing that.

Nothing else in the handler needs restructuring. SetPriceConfig and SetAccountConfig still run after the list is updated. The comments describing the old "remove first" reasoning must be rewritten so they match the new order.

Tests should cover four cases. First, editing a price alert to a Symbol/BuySell pair already held by another alert is refused, and the original entry is still present in AppConfig.PriceAlert and in the alert manager. Second, editing a price alert without changing its pair succeeds and leaves exactly one entry for it, under a new SeqId. Third, creating a new alert that duplicates an existing pair is still refused. Fourth, the account branch behaves the same way: a type clash during edit keeps the original, and re-saving with the same Type succeeds.